Calls that open, check or close windows by passing an `EWindowType` value straight to `WinManager` no longer fit the window system's expected window type, so the affected code no longer builds. The connection-state handler that closes the bad-connection window must keep working with the window manager's typed API.

Today the connection-state handler checks `WinManager.instance.IsWindowOpened(EWindowType.BadConnection)` and then calls `CloseWindow` with the same value. It does this in both the `Error` branch and the default branch. The window manager and the `windowType` overrides now work with a dedicated `M3WindowType` rather than the raw project enum. So passing an `EWindowType` member directly probably no longer compiles, or no longer converts implicitly. The least disruptive fix is to cast at each call site, `(M3WindowType)EWindowType.BadConnection`. That keeps the existing enum values as the source of identity. I could instead add overloads on `WinManager` or change the enum itself, but that touches shared window-system code and every caller.

The same cast has to be applied wherever `EWindowType` meets the window manager. That means the AreYouHere checks in battle, the PVE event close, and every window info's `windowType` override, including the bad-connection window's own info. Otherwise the opened-window lookup would not match the type the window registered with. I should still confirm how the cast maps values. A test should pin down that after a transition to `Error` or to any other state, an open bad-connection window is found and closed.